When a user picks a 초재진 value from the dropdown on the EMR 진찰 form, the visit record keeps its old value. The exam list does not follow the new choice: 검진-비청구 should offer 의사본인진료. The fee is not recalculated either, so the chart and billing disagree with what is on screen.

Right now com_Chojae has no selection handler in this part of the form, so a pick from the list changes only the combo. JrRecord.Chojae stays as it was, com_ExamIndex keeps the list built for the old value, and frmPrescription never recalculates. I want the pick to set JrRecord.Chojae to the selected value, then rebuild the exam list with jMod.Combo.Exam for that value, then call frmPrescription.LeaveRow to refresh the fee.

The catch is that SelectedIndexChanged also fires whenever the form sets the combo itself, during open or data binding. To skip those, I return early while OpenFlag is set. I also require ChojaeRe, which the DropDown handler raises, and clear it on first use, so only a selection that follows an actual drop-down counts. A test should open the dropdown, select "7", and check two things: the record holds "7", and the exam source contains key "A". It should then set "2" without a drop-down and confirm the record still says "7".